If the lucky draw view is closed or re-initialised while its animation is still running, the game keeps treating the lucky animation as playing. Whatever waits on that state stays blocked afterwards. Closing or resetting the view should always clear that state.

Right now `InitPage` stops the running animation with `StopCoroutine("StartAnimation")`. This works because `StartAnim` starts it by name. The teardown method above it only removes the two `NotifyManager` handlers. `UIManager.instance.isLuckyAnimPlaying` is probably set to true when the animation starts and set back to false only when the coroutine reaches its end. If the coroutine is stopped early, or the view goes away mid-animation, that end is never reached and the flag stays true.

I could move the reset into a `finally` inside the coroutine. But I don't trust a stopped Unity coroutine to run its cleanup, so I'll clear the flag directly at the two places where the animation can be cut short: right after the `StopCoroutine` call in `InitPage`, and in the teardown next to the handler removal.

I still need to look at where the flag is read and set elsewhere, to be sure clearing it early causes no problem. A test should close the view mid-animation and check the flag is false. It should also re-run `InitPage` mid-animation and check the same. Finally, it should confirm that a normal, complete animation still ends with the flag false.